The dungeon map code no longer builds against the regenerated config tables. The dungeon info rows now expose their linked and broken cell lists, and the kind rows their dungeon type, under new column names, so cell creation breaks. The map layout logic, such as picking the first dead-end cell for Layer 5, also needs to ask a cell whether it is a dead end and whether it links to a given cell, and to sort cells by info id. Without this the dungeon map cannot be built.

Today `DungonCell` builds `linkCellIndex` from `define.link` and `brokenCellIndex` from `define.free`. It walks each linked cell's `link` list to extend the broken list, and in the level setup it assigns `defineKindDefine.type` straight to `dungonType`. The new table classes call these fields `openNumber`, `brokenNumber` and `dungonType`. `dungonType` probably arrives as a plain integer, so I cast it to `DungonManager.DungonType` rather than assign it. The manager is moving from `define.index` to `define.ID` for the same reason. I keep the rest of cell creation as it is: the link list is still filtered to ids that have a config row and is sorted before the broken list is extended, and duplicate checking still applies only to the ids being added.

The manager's Layer 5 path links the entry cell to the first sorted end point, so it needs a dead-end test and a natural ordering of cells. I make `DungonCell` implement `IComparable<DungonCell>` by `infoID` so callers can sort a plain list of cells without passing a comparer each time. `IsEndPoint` treats a cell with one link or none as a dead end. `IsOneOfLink` answers whether a given info id is among a cell's links. Both read the already filtered `linkCellIndex`, so links to missing configs never count.

A test should build a cell from a config row and check three things: the links are filtered and sorted, and the kind's integer type maps to the right `DungonType`. Sorting a shuffled list of cells should give ascending `infoID`. `IsEndPoint` should be true at zero and one links and false at two. Any other callers of the old field names still need a look.